Two messages from the robot service show the wrong text. When a robot is stopped, the success or failure message is meant to name the robot, but today it probably shows a blank or a lookup key instead of the robot's actual name. When a robot's scenarios are updated, the notification sent to the robot's owners lists each scenario as an object description rather than by its name, so owners cannot tell which scenarios changed. Both messages should show the real robot name and scenario names. The file also has unused imports and variables that should be cleaned up.

In the stop-robot path, the success and error messages are built with string.Format around a localized template ("SuccessRobotStopped" or "ErrorRobotStopped"). The argument is also passed through CultureHelper.GetCurrentCultureResourceValueByName, using robot.Name as if it were a resource key. A robot's name is user data, not a key in the resource files. The lookup therefore probably returns nothing useful, so the message loses the one detail that matters. The template itself should stay localized, and the robot's name should go in as it is.

The scenario-update notification has a similar mistake. After the unit of work commits, the code takes updateEntity.Scenarios.ToList() and builds the text by joining scenarioList with Environment.NewLine. string.Join on entities calls ToString on each one. Unless the scenario entity overrides it, that gives the type name, or a proxy type name under Entity Framework, once per scenario. The owners get a list of identical type names. The fix is to project each scenario to its Name before joining. I prefer this to adding a ToString override on the entity, because that would change how the entity prints everywhere just to serve one message. A scenario with a null Name simply joins as an empty entry, which is acceptable. I will keep the Turkish wording of the sentence unchanged.

While I am in the file I also want to remove some noise. The two email branches assign the result of _emailSender.Send to a local variable, sendEmailForScenario, that is never read before return result. Dropping the assignment keeps the call and only removes the unused local. The imports Ghost.Model.Machine, Ghost.Service.Infrastructure.QueueServices and Ghost.Model.Configuration appear unused here. I will remove them and rebuild, so that nothing in this file silently depended on a type from them. That matters more now that Assets is a static class in the root Ghost namespace. Ghost.Core.Assets is a namespace that some files import, so stale imports can make Assets references harder to reason about. I need to confirm that Assets.MailFrom and the other Assets members used in the email calls still resolve.

The format calls need no extra protection for odd names. robot.Name is passed as a format argument, not as the format string, so braces in a robot's name cannot break string.Format. The stop logic itself, including which branch sets Success, is not something I am changing here.

A test should pin down the behaviour through the robot service. After stopping a robot with a distinctive name, the result message should contain that exact name. After updating a robot's scenarios, the notification text sent to the owners should contain each scenario's Name and no entity type name. How the owner notification is delivered still needs a look. If it goes out over Redis, the existing pattern in the robot service tests of subscribing to a channel and capturing the first message looks like the right way to check the text.